The snap-point smooth zoom code in the Android map view stores its target and starting zoom levels in two int fields named `aar` and `aaq`. Nobody can tell which is which without tracing the code, which makes the zoom-out-in logic easy to get wrong. Rename them to meaningful names so the zoom paths read clearly. Behaviour must not change.

Every path that starts a snap-point smooth zoom does the same thing. It writes the requested zoom level into `aar` and the current zoom into `aaq`, then sets `SmoothZoomMode` to `SnapPoints`. The render side reads both fields. It looks up `_zoomLevelScales` with `aar`, takes the step count from `Math.Abs(aar - aaq)`, and picks the direction from `aaq < aar`. So `aar` is the zoom target and `aaq` is the start level. The undo path fits this too: it sets `aar` to `Zoom - SaveMapZoomInFactor` and `aaq` to `Zoom`. The names give none of this away, so I'm calling them `_smoothZoomTo` and `_smoothZoomFrom`.

This is a rename only. Nothing about ordering or values changes, including the detail that both fields are set before the mode is switched. The declarations are in another file, and the mode switch, undo path and render loop all need the same rename. There may be more uses elsewhere in the partial class, so I'll let the compiler find any I miss. The main risk is swapping the two names by accident, which would reverse the zoom direction. A test should check that zooming in and zooming out through snap points still step the same number of levels in the same direction.